The reference module forwards every reference status change to the shared status reporter. The reporter has no way to take in or expose that status, so the current reference source, whether an external reference is valid or present, and whether the reference is unlocked are lost. Callers need to read all four from the reporter.

Right now the reporter is a singleton with a private constructor and nothing else. The M9300A reference PIM's StatusChanged handler already calls SetFrequencyReferenceStatus with the selected source and the three flags. Nothing on the reporter accepts that call, so it has to be added here. I'll type the source as FrequencyReferenceType from Agilent.Physics, which needs that using. The PIM then casts its service-side FreqReferenceType on the way in, the reverse of the cast in Setup. That keeps the service enum out of the reporter's public surface.

I'll expose four properties with private setters and one method that assigns all four together. That way every update writes one consistent snapshot and callers can't change fields one at a time. The reporter is a single shared instance, so tests touching it can interfere with each other. Parallel test runs probably need to be switched off. A test should raise StatusChanged with AutoExternalFrequencyReference, valid true, present false and unlocked true. It should then check that StatusReporter.Instance reports exactly those values, and that subscribers to ReferenceStatusChange still receive the event.